In the members-promotion management screen, the handlers that open the promotion-detail dialog for adding and for editing name the dialog instance `frmdetail`. That name is a run-together abbreviation, and it does not fit the descriptive naming used elsewhere. Rename the local in both handlers to a clear, readable name. Keep the behaviour exactly the same: the grid still refreshes only when the dialog returns OK.

Both the new-record handler and the edit handler create a `FrmAddMembersPromotionDetail` inside a `using` block. The new handler passes `Constant.EditStatus.NEW` and `_promotionID`. The edit handler passes `Constant.EditStatus.EDIT`, `_promotionID` and the `DetailID` cell of the current row. Each handler calls `ShowDialog()`, then checks `DialogResult == DialogResult.OK` before calling `btnSearch_Click(sender, e)` to re-query. The only problem is the local name `frmdetail`: it is lowercase, abbreviated and hard to scan. I'll rename it to `detailForm`, which says what the object is in plain words. This is a purely local rename, so nothing outside these two methods refers to it, and no other file needs to change.

I'm deliberately not restructuring the flow. One option would be to compare the return value of `ShowDialog()` directly instead of reading `DialogResult` afterwards. That would be a behavioural-looking change mixed into a rename, so I'll leave it out. The `using` scope, the constructor arguments and the refresh condition all stay the same, and so do the existing comment about cancelled dialogs and the Chinese comments. There is nothing new to test. A quick manual check is enough: adding or editing a detail and pressing OK refreshes the grid, and cancelling leaves the grid as it was. That check confirms the rename didn't touch the logic.